Two log problems need fixing. When the log file name has no folder, a rotated backup does not land beside the log. Each push also writes only about half of the queued messages, leaving the rest behind. Rotation should stay beside the file, and every message queued before a push should be written.

When the log passes FullSize, the backup name is built from Path.GetDirectoryName(fileName) plus a backslash. For a bare name such as "log.txt", that directory is empty, so the result starts with "\" and resolves against the current drive's root rather than the log's own folder. Resolving the name through Path.GetFullPath first gives a real folder in every case. The file-name part and the timestamp format stay the same. A test should rotate a bare-named log and find exactly one backup in the current directory, then clean up.

The drain loop compares i against logItems.Count, which drops with each TryDequeue, so roughly half the queue is written per call. I take the count once before the loop. I don't use a while-TryDequeue loop, because the snapshot keeps the call bounded if producers keep adding. Messages queued during the call wait for the next push.